The frame-drawing code in Manipulator keeps the object's position in a one-letter local named `t`. The name says nothing about its meaning and is easy to confuse with a time value. It should be renamed so the corner arithmetic reads clearly. Drawing behaviour must not change.

Right now the frame drawing stores `transform.position` in `t`. It then builds the four corners `stLeftUp`, `stRightUp`, `stLeftDown` and `stRightDown` by adding half of `localScale` (with zero z) to `t`. The result is pushed to `GL.LINES` in pairs. A name like `t` usually suggests time or a parameter. Here it is the frame's centre, so I'll call it `center`. That fits the comment already there: the frame is a flat XY rectangle around the object's position, and rotation is ignored. This is part of a wider pass that gives cryptic locals clear names, for example `t` becoming `lastClickTime` in RepeateButton.

This is only a rename. I won't fix the ignored rotation or change how the vertices are emitted, because that would change the visuals. All four corner expressions use the variable, so each one needs updating or the code won't compile. No test should be needed beyond checking that the frame still draws in the same place with the same colours, yellow when selected and green otherwise.